In the paged list, Edit and Preview do nothing: no form opens on the row the user has selected. Duplicating a record leaves the source record locked to the user, and opening a record for editing does not reliably make the form editable. Edit and Preview should open the current list row in the matching mode. Duplicating should release the original, and an edit-open should lock the record and allow editing.

Today `EditRow` and `PreviewRow` check `IKeyforMainTable > 0` and then do nothing in that branch. Even if they raised `OnEditRow`, the key would be wrong, because it is not taken from the paging table's current row. I will add `SetKeyforPagingRow`, which reads the key from `ActualDataRow`. The list calls it after filling the page, and `Move` calls it when `IsPageActual`. An empty page gives 0, so the call falls to the else branch instead of opening a stale key. Both methods then raise the event with a `PVDBFormEditArgs` of the right `TypeofEDN`. `GetDataRow` sets `EditAble` from the `typeofedn` field instead of the incoming args, so I switch it to `pvdbfeargs.TypeofEDN`. Duplication resets `ikeyformaintable` to -1 and never unlocks the source, so `UnlockTable` has to run first.

The tests should pin each of these through the public surface. After `NextPage` in the paging test, I subscribe to `OnEditRow` and call `EditRow`, then `PreviewRow`. I expect "Edit 88" and "Preview 88", the key of the current row, P12. In the duplicate-and-save test, `ilockuzivid` for order 2 must be NULL afterwards. The locking test should stop setting `EditAble` directly. It should open order 2 through `GetDataRow` with Edit args and assert that `EditAble` is true and that the lock is held.